The IIS helper code has several spots where a value goes into a local variable that is used once on the very next line: the ROOT directory path, the result of parsing a child name, the generated app pool name, and the entry name in the site check. These throwaway locals make the methods longer and harder to scan. The wanted outcome is the same behaviour in tidier code, without these single-use temporaries, matching a similar cleanup going on elsewhere in the project.

At present the site reader builds a string pathRootDirectory from site.Path plus "/ROOT" and then passes it to the DirectoryEntry constructor. The child loop stores the result of int.TryParse in succeed and then branches on it. The app pool name generator builds newAppPoolName from APP_POOL_PREFIX and maxValue + 1 and then returns it. IsSiteEntry copies entry.Name into name before passing it to Utils.TrueOfAll. None of these locals is read again, so I can put each expression straight where it is used. TryParse still writes index through its out parameter, so the body that assigns siteInformation.Index keeps working. Evaluation order and results do not change. The empty-name case in IsSiteEntry still depends on Utils.TrueOfAll, and the existing comment says so. I leave that comment in place and make no judgement on it here.

I am deliberately not reworking anything bigger, such as the prefix scan or the ROOT lookup. The aim is only to inline values, not to change behaviour. The same kind of cleanup is being done in the database zip writer and the GUI timing code, so the style stays consistent. Tests should confirm that nothing moved: numeric child names still become site entries with the right Index, names like AppPools are still skipped, and the next app pool name is still the prefix followed by one more than the current highest number.